The whisper window ignores the user's display settings. It always opens with timestamps turned off, even when timestamps are enabled in the client config. It never picks up the rich-text setting, either on load or when the Rich Text menu item is toggled from inside the whisper window; only the main chat follows that toggle. The context menu also does not reflect the current UTF-8 setting. Whisper windows should start out matching the configured timestamp, rich-text and UTF-8 state, and should keep following rich text when it is toggled. Separately, the routine that opens an address should be usable from other parts of the client, not only from this window.

On load, gWhisper_Load copies the timestamp format, emoticons and custom CSS from the owning BnetClient's Config.Display. It then calls gWhisper.ToggleTimestamps(False) unconditionally and never touches gWhisper.RichText. So a whisper window always begins without timestamps and with whatever rich-text default the viewer has. The context-menu handler already syncs mnuTimeStamp, mnuRichText and mnuEmoticons from the config before showing mnuChatBox. It does nothing for mnuUTF8, so that check mark can disagree with Config.UTF8.

The fix is to read the config rather than hardcode. ToggleTimestamps takes Config.Display.TimeStampEnabled, and gWhisper.RichText is set from Config.Display.RichText on load. In the menu-opening code, mnuUTF8.Checked mirrors Config.UTF8, next to the other check marks. RichTextToolStripMenuItem_Click flips the config and pushes it to the parent's gChat. It should also push the new value to this window's own gWhisper, since the user clicked it here and expects to see the change. Other whisper windows that are already open probably still won't update until reloaded. I'm leaving that for now rather than walking every open child window.

OpenAddress is currently Private and instance-bound, but its body only works on the address string and a Uri. Making it Friend Shared lets other forms, probably the main chat's link handling, reuse the same validation instead of duplicating it. I need to confirm the body uses no instance members, or the Shared change won't compile. Callers elsewhere still need a look to switch over.

For testing, I'd set TimeStampEnabled and RichText to True in the config, open a whisper window, and confirm that timestamps show and rich text renders. Opening the context menu should show mnuUTF8 checked whenever UTF8 is True. Toggling Rich Text from the whisper menu should change both gChat and gWhisper and persist through SaveSettings.